When no user is signed in, the base page's PreInit still computes the access permission. This can fail or do pointless work before ValidateSession gets a chance to redirect during OnLoad. Permission should only be worked out when a user exists, and otherwise stay at None.

Today OnPreInit always calls GetAccessPermission and only then checks whether CurrentUser is null. The comment already says a null user skips the check and is redirected by ValidateSession in OnLoad. The permission lookup, though, runs unconditionally. It probably depends on the current user, so an anonymous or expired session can hit a null reference or a wasted lookup before the redirect happens. I'll move the GetAccessPermission call inside the CurrentUser != null block. That way the field keeps its default when there is no user, which the updated summary describes as None; the field's default is worth confirming. I prefer this over guarding inside GetAccessPermission because derived pages may override it.

The administrator and minimum-permission comparison stays the same. Derived pages that read Permission in OnInit or OnLoad without a user will now see None, but ValidateSession redirects them anyway, so that should be harmless. A test should request a page with no user and check two things: PreInit doesn't throw, and Permission is None. It should also check that a signed-in user still gets the computed permission and the usual denial.